When the debugger fetches a source file through Source Link and the server refuses it, for example with 401 because none of the IDE's credentials are accepted, the notification the IDE shows is not right. Its body reads "…: 0." where the shortened link to the file should be. The way to the symbol servers' options and the "Authenticate" sign-in action also need to reach the frontend popup. Users should be able to open the file's address, jump to the symbols' settings, and sign in so that the retry uses the credentials the IDE has at that moment.

The notification for a failed Source Link download is built with RiderNotification.CreateWithHyperLink. Its body is an interpolated string that contains `{0}`, and it is meant to be a format with a placeholder for the hyperlinked short name from GetShortName(uri). Inside an interpolated string, `{0}` is an interpolation hole holding the constant 0. So the body comes out as the literal "0" and the placeholder never survives to be filled with the link. The fix is to escape it as `{{0}}`, which leaves a real `{0}` for CreateWithHyperLink to replace. The status part, such as "Unauthorized (401)", stays as it is.

The same call passes the settings reference and the extra sign-in command as named arguments `references:` and `commands:`. The parameters that feed the popup's OpenSettings and its additional actions are probably `openSettings` and `additionalCommands`, so I pass them under those names. I still need to check the signature of CreateWithHyperLink, and how the notification turns into a NotificationPopupModel, to be sure nothing else depends on the old names. The settings action names "SymbolServersPageId". The frontend should receive the id that SymbolServersOptionPageConverter.FrontendPageId gives, and I need to confirm that the conversion happens on this path.

I would rather not rework the notification helper. The body is a format string on purpose so that CreateWithHyperLink can turn one piece into a link, and escaping the braces keeps that contract. AuthorizeAsync is not in question. What I want to prove is that firing the popup's additional action reaches it, and that it asks the IDE for credentials at that moment rather than reusing a refusal from earlier.

The test runs a local HttpListener that answers 401 unless the Authorization header carries Basic user:token, and it counts the requests that are accepted. The shell side answers GetCredentials with null until a flag is set, and it captures the popup from ShowNotificationPopup. The worker spins on ResolveUrl until it returns null and a popup has been shown. It then turns on credentials and fires OnAdditionalAction(0) on the IDE's scheduler, and waits for an authorized request. The asserts check three things: the body contains the anchor with "127.0.0.1/.../A.cs" followed by ". Unauthorized (401)", OpenSettings.Id equals the frontend page id, and exactly one signed-in request arrives.